The wall settings carry the wrong defaults for two options. The anchorage field holds a bar spec rather than anchorage-length multiples per steel grade A–D, as the slab module uses. The slab-bar-at-wall-top option defaults to raft temperature bars instead of a rounding default. Both defaults need correcting so wall output matches slab behaviour.

Right now `mgcs` defaults to "D64@150". That looks like a bar-and-spacing spec, not a set of anchorage-length multiples. `bjqd` (slab bars at wall top) defaults to "筏板温筋". The settings are meant to work like the slab module. There, anchorage is a comma-separated list of multiples indexed by steel grade A, B, C, D. So I am changing `mgcs` to "29,28,34,41" and commenting the grade ordering. `bjqd` becomes "默认", and the comment lists the accepted forms: default (round half up), "进", or a millimetre amount to deduct at both ends.

Changing only the defaults is not enough. Wherever `mgcs` is read, it probably still parses a bar spec, so that code needs a look. It has to split on commas and pick the entry by grade, and it needs defined behaviour when there are fewer than four values or an entry is not numeric. The `bjqd` consumer has to handle all three forms, including a numeric deduction. Any saved settings that still hold the old values also need handling. Tests should pin down the grade-to-multiple lookup for each grade and each `bjqd` mode.